Opening a package with FileMode.CreateNew is not treated as creating a fresh package, so the constructor still tries the ghost-package lookup for stored settings. That lookup is pointless for a brand-new file and can pick up stale data. CreateNew should behave like Create here.

The constructor works out bCreating from the requested FileMode. Right now only FileMode.Create, or OpenOrCreate when File.Exists reports the file missing, counts as creating. When bCreating is true it is ORed into bIgnoreGhostPackage, which skips reading stored settings. CreateNew is left out, even though it can only ever produce a new file. So a CreateNew open probably still goes through the ghost lookup, as if the package already existed. My fix is to add CreateNew to the first check next to Create and to update the comment to say the same. I could check File.Exists for CreateNew as we do for OpenOrCreate, but that adds nothing. CreateNew on an existing file should fail at open time anyway, and in every other case the file is new.

Other modes like Truncate also throw away contents. The comment only covers creation, though, so I'm leaving them alone and noting them for a later look. A test should open with CreateNew on a path that has a leftover ghost package. It should confirm the ghost settings are ignored, just as they are with Create. It should also confirm that Open and OpenOrCreate on an existing file still read them.